Calls in CinemachineBoxColliderExtension that return nothing still store the return value of il2cpp_runtime_invoke in a local that is never read. This happens in OnValidate, OnDestroy, the class constructor and the nested type's constructor. Each such local triggers an unused-variable warning, and it suggests that the result matters when it does not. The same cleanup is going on across the other camera wrappers. I want these void invocations to read plainly, with no unused locals, while keeping exactly the same native call, virtual dispatch and exception rethrowing. The warnings should go away and behaviour should not change.

In this file every wrapper for a void native method follows one pattern. It declares exc, sets a null argument pointer, and calls IL2CPP.il2cpp_runtime_invoke. For OnDestroy the method is resolved through il2cpp_object_get_virtual_method; the others use their method pointer directly. The call's IntPtr result goes into a local named intPtr, and then Il2CppException.RaiseExceptionIfNecessary(exc) runs. That local is never read again. The target methods return void, so whatever pointer the runtime hands back carries nothing useful. The only output that matters is exc, which is passed by ref.

The fix is to call il2cpp_runtime_invoke as a plain statement and drop the assignment. I considered replacing the local with a discard instead. The bare statement is what the sibling wrappers like RenderTextureMover and SimpleCameraTargetInitialize are moving to, so I'll match that for consistency. I am deliberately not touching the null argument locals (num, value) or the exc declaration. The argument pointer is still passed into the call, and exc still feeds RaiseExceptionIfNecessary, so neither is dead. The comments about direct versus virtual dispatch and about rethrowing stay as they are. They still describe the code accurately.

The edge cases are about order and arguments. Evaluation order has to stay the same: il2cpp_object_get_virtual_method must still run before the invoke in OnDestroy. Il2CppObjectBaseToPtrNotNull(this) must still be evaluated so that a collected object fails the same way. The exception check must still follow the call immediately. Removing an assignment changes none of these. I need to be careful not to apply the same edit to getters or any method whose result is actually consumed. In the related VirtualCamera getters, for example, the return pointer is what builds the Transform. Those keep their result and only lose their redundant copies. The other instances of this pattern in this file are at line 112, line 365 and in the two constructor wrappers. I should still search the rest of the file for any further void calls that have the same leftover local.

Behaviour should be identical, so a test only needs to pin that down. Calling OnValidate, OnDestroy and both constructors should still reach the native code. A native exception should still surface as a managed exception from each wrapper. OnDestroy on a subclass with an override should still dispatch to the override. Beyond that, a build with warnings enabled should no longer report unused locals for this file.